In the DOS file report export, the per-batch loop stores the result of GeneratePerDosData in a local `str` that is never read. The unused variable adds noise and likely triggers compiler or analyzer warnings. The call should stay, with nothing left unused.

Inside the while loop over lSummaryDataTable, each pass calls GeneratePerDosData with the first two rows, the SC and Param objects, and the count 2, and assigns the result to `str`. Nothing later in the loop reads `str`. What gets written is `sbl.ToString()`, encoded through UTF8Encoding into vBytes and written to vStream. So the method probably does its real work by appending to `sbl`, and its return value is surplus here.

I'll drop the assignment and keep the call as a plain statement, so the side effects on `sbl` still happen and the output bytes don't change. Switching to a discard would also work, but a bare call is simpler. I'm not changing the method's return type, because other callers might use the returned string; that still needs a look. A test should check that the stream contents are byte-for-byte the same as before for a multi-row summary table.